The bank vault and barter windows are built but not fully usable in the client. An empty vault shows no message, so the player cannot tell whether the vault is empty or the window failed to fill. The barter window's decline button does nothing, so the only way out of a trade is to confirm it. The vault should say "The vault is empty." when it holds nothing, and declining a barter should close the window.

The UI setup creates the bank window inline, as a `Widget<BankInventoryUIComponent>("BankWindow", …)` expression passed straight into the `_bankUI` field of the UI manager's fill list. Nothing keeps a reference to it, so nothing else can be set on it. Its `_bankEmptyIndicatorPanel` GameObject gets no text component, which leaves the panel blank. The barter widget has its `_confirmButton` wired to `OnClickConfirm`. Its `_declineButton` is never wired, so clicking it does nothing.

I'll create the bank widget earlier and hold it in a local `bank`, next to where barter is made. Then I can add a TextMeshProUGUI to the empty-indicator panel with the text "The vault is empty.", and pass the same `bank` instance to `_bankUI`. Building a second widget would leave two BankWindow objects, so I reuse the one. For decline, I'll call `Wire` with a lambda that calls `ui.CloseWindow(barter)`, which matches the close path the manager already uses. Whether the panel is shown or hidden probably depends on the component's own logic, which I should check. The new trade tests read `bankEmptyIndicatorPanel` text right after the vault opens empty, so that covers the message. A test should also click decline and assert that `BarterUI.IsOpen` goes false with no items or coins moving.